The exception filters throughout the project still ask the runtime for native exception pointers when deciding whether to catch and log an error. That call is probably unsupported or unreliable on the runtime we target now. Error handling should keep catching and logging these exceptions without relying on it.

Every catch in tPC, and the same pattern in the forms and CChart, passes Runtime.InteropServices.Marshal.GetExceptionPointers() into FilterNativeException, which fills sMsg for LogError. My guess is that this API is obsolete or does not give usable pointers on the current runtime. If it throws while the filter runs, the filter counts as False, so the exception escapes these handlers unlogged. That is the worst outcome for code meant to log and carry on. I will pass IntPtr.Zero at each call site. Dropping the parameter from FilterNativeException would be cleaner, but it changes a shared signature. The call-site change is mechanical and can go across every file in one sweep.

FilterNativeException still needs a look. It must accept a null pointer, return True and leave a usable sMsg, perhaps just managed stack text, and it must not dereference the pointer. A test should throw inside the Try of each handler and check three things: LogError runs, nothing escapes the filter, and sMsg is not left Nothing.